The domain list file handler ignores its `overwrite` setting. Whatever the caller passes, the constructor loads the existing entries and writes them back, so there is no way to start a fresh file.

Worse, any error while reading the existing file is silently swallowed. The rewrite that follows then drops every entry that was not read, and data is lost without notice.

Adding domains or aliases from several threads is also unreliable: entries can be duplicated in the file, or the table can change while it is being written out.

Wanted: `overwrite` is honoured, read failures other than a missing file surface as errors, and concurrent adds leave a consistent file.

Today the constructor stores `overwrite` and then always calls `LoadCurrentDomains` followed by `Rewrite`, so the flag does nothing. Its own comment says it is stored but never read. `LoadCurrentDomains` wraps the read in a bare catch with "ignored". A missing file is fine there. But a permission problem, a malformed line or a half-read stream also leaves the tables partly filled, and the unconditional `Rewrite` then writes that partial state over the file. That is the real data-loss path, and honouring the flag alone does not close it.

So I load only when `overwrite` is false, and I narrow the catch to `FileNotFoundException`. Any other read error propagates out of the constructor before `Rewrite` runs, so a file that could not be read is left untouched rather than truncated. I considered keeping the broad catch and skipping the rewrite on failure. That would hide the problem from the caller and leave the object with incomplete tables that later appends or rewrites would still act on, so throwing is better. One edge case I should check: a missing directory raises `DirectoryNotFoundException`, not `FileNotFoundException`. With only the narrower catch, that case will now throw. I need to decide whether it counts as "missing file" for callers.

In `AddDomain` and `AddDomainAlias`, the tables are guarded by their own `SyncRoot`, but the `rewrite` check and the file write happen after that lock is released. Only the append path takes `writeLockObj`. That leaves three problems. A `Rewrite` on one thread can walk a table that another thread is modifying. Two threads can each add an entry and then both rewrite, or one can rewrite while the other appends the same entry, so it lands in the file twice. Domains and aliases also use different locks, so a rewrite of both tables is not coordinated with either.

The fix is to take `writeLockObj` once around the table update, the flag check and the file write in both methods. Two separate locks would just reintroduce interleavings between domain and alias updates. If `Rewrite` takes `writeLockObj` itself, re-entering on the same thread is fine because `Monitor` locks are reentrant. That still needs a look, along with any other member that touches the tables outside this lock.

Tests should cover four cases. With `overwrite` true, an existing file ends up empty of old entries. With it false, the old entries survive. An unreadable file makes the constructor throw and leaves the file unchanged. Many concurrent `AddDomain` and `AddDomainAlias` calls produce each entry exactly once in the file.